The CLI tests for flashing and device listing go through a shared test helper, not through the shipped ZenveVia.exe running under Mono as users run it. So a failure that only appears when the executable is started the way users start it, under Mono as a separate process, can go unnoticed. I want every test in the flash test class to drive ZenveVia.exe through Mono in a child process. Each test should check the real exit code and the real combined standard output and error text.

Every test in FlashTests currently calls Cli.Run with a command line such as "flash -m … -f …" or "devices", then checks the returned exit code and output. The tests cover a full flash over a veth pair, listing a device, a missing file (exit 2), an unknown MAC (exit 4), no connection (exit 7), and a connection that succeeds but returns exit 10. I don't want to assume how Cli.Run works inside; I need to look at it. What matters is that these tests should exercise the program exactly as users launch it: mono ZenveVia.exe with arguments, in its own process.

My plan is a private static Run(string args) inside the test class that returns the same (code, output) tuple. Because the shape matches, each call site only changes its callee and all assertions stay as they are. Run builds a ProcessStartInfo for "mono" and passes the quoted path to ZenveVia.exe as the first argument. The path is AppDomain.CurrentDomain.BaseDirectory combined with "ZenveVia.exe", and the quoting keeps it intact if the directory has spaces. UseShellExecute is false and both output streams are redirected. I could rework Cli.Run in place instead, but other callers may depend on its current behaviour. A local helper, with a summary comment saying why it exists, keeps the intent clear. If nothing else uses Cli afterwards, it may be worth removing, but I need to check that.

There is one risk in reading output. I read StandardOutput to the end and then StandardError. If the child writes enough to stderr to fill the pipe buffer before stdout closes, both processes could wait on each other forever. The CLI prints only short messages, so I accept this for now. Asynchronous reads would be the sturdier fix if the output grows. Joining stdout and stderr also means the message text checks, such as "does not exist" and "No NIC found", pass whichever stream the program writes to. WaitForExit runs after the reads, so ExitCode is valid when I return it.

The helper expects ZenveVia.exe to be copied into the test output directory and mono to be on PATH. If the project reference does not copy the executable, the build setup has to change too. The veth tests probably already need root and Linux, so needing Mono adds little.

The existing assertions define what these tests pin down. A full flash exits 0 and prints "Flash complete!". "devices" lists the interface as name[mac]. The failure paths return 2, 4, 7 and 10 with their messages. All of these are now checked against the real process under Mono.